Listings whose price is not a number, such as "面議" (price negotiable), make the app fail. Opening the loan calculator from such a listing throws on the price conversion. Such prices should be treated like a missing price, so the calculator opens with empty fields instead of crashing.

Right now the constructor has two paths. If the calculator is opened from the menu, or priceStr is null or empty, mPrice is set to 0 and the fields stay empty. Otherwise it calls System.Convert.ToDouble(priceStr) and prefills mTotalYears as "20" and mGrace as "2". A text price like "面議" reaches that conversion and throws. I will fold the parse into the condition: when double.TryParse fails, the code falls into the empty-fields branch, and in the other branch mPrice already holds the parsed value. TryParse returns false for null and for an empty string, so those old checks are covered without stating them. Setting mPrice to 0 again after a failed parse is harmless, and I keep it for the menu case.

The same kind of price text also breaks other places. The listing parser uses Int32.Parse on the total price, and the price-cut percentage uses float.Parse, so both need the same guard. Tests should cover "面議", null, "", and a numeric price, where the numeric price must still prefill 20 years and 2 years of grace. The parse also depends on the current culture, which probably needs a look.